The end-to-end tests for the time-tracking app stop after job 18. Jobs 19 to 26 have no coverage: editing, deleting, inserting a break, copying an entry as a new timer, the offline and online stop watch, choosing project, task and team, and editing the comment.

There also seems to be a real defect. For a user whose stop watch runs on the server, the stop-watch screen tries to load that running timer from the local database, where it does not exist. Starting and stopping it should work.

Each job should be pinned down by a test, including its refusal and confirmation paths.

The suite already has what I need to drive the app like a user. LogInAsync, ShowDay and OpenDetailsAsync open screens. Pushed and Until wait for navigation and state. app.Answer scripts dialog replies, and Printed captures the messages shown to the user. LocalEntries and app.Server.Store let me check the local database and the fake server. So jobs 19 to 26 are mostly new facts built on these helpers. For the stop-watch tab I add one helper, OpenStopWatchTabWithProjectAndTaskAsync. It switches the tabbed page to StopWatchPage and picks project 31 and task 21 through the list pages, because both the offline and the online stop-watch tests need that same setup.

Jobs 19 to 22 each get a test. Job 19 edits entry 40 on day -3: it checks the start is 08:00, moves the end to 13:00, and expects that time both locally and on the server. Job 20 runs the delete confirmation twice. On Cancel, the question is printed and the entry stays undeleted. On Proceed, the page returns to the list, the deleted message appears, only the blank state is left, and the entry disappears on both sides. Job 21 expects the break to default to the middle hour, 09:30 to 10:30. The entry should split into 08:00–09:30 and 10:30–12:00 with the same project and task, and LastBreakStartTime should be recorded. A break ending at 09:00 must be refused with the "Pausenbeginn vor Pausenende" message, leaving the page and the data unchanged. Job 22 expects copying to create a stop-watch entry for user 2 with project 30 and task 20, started about now, which reaches the server with TypeID 0 and no end time.

The stop-watch jobs are where the trouble is. For anna, who uses the offline stop watch, the running entry lives in the local database, and loading it by ID and ClientSideID is correct. For bernd, the server keeps the stop watch and nothing is stored locally. The view model still calls TimeEntriesService.Load with runningStopWatch.ID. That probably returns nothing useful, so setting CompositeStartDateTime from TimeEntry.StartTime fails and the online toggle breaks.

I could simply always use runningStopWatch. But the offline path probably relies on the full local record being current, so I keep Load whenever TimeEntriesService.Exists(runningStopWatch.ID) is true. Otherwise I fall back to the server-provided object, with a comment saying why.

The offline test also checks the button text switches between start and stop. It checks the stopped entry turns into StartEnd with seconds zeroed, and that its end equals its start when stopped within the same minute, since the duration rounds to zero minutes. A second job-23 test starts timers for two users through team selection. Stopping one should ask whether to stop just this timer or all of them; answering "stop all" should leave no stop-watch entries. The online test checks the server entry for user 3 has project 31, task 21 and no end time, that nothing appears locally, and that after stopping it has an end time and a non-zero TypeID.

Jobs 25 and 26 cover selection and comments. Saving a duration entry for a two-person team should store one entry per user. The users description should read "A. Admin, B. Bauer", and the list should switch from filtered to everybody's entries so both are visible. A project search for "zzz" should empty the list and show the formatted no-match text. A comment set on the comment page should carry back to the entry and be saved with it. A comment containing angle brackets should be refused on save, with the page staying open and no extra entry stored.